The parameter of RegionCell.SetVisible is called `flag`, which says nothing about what it means. Readers of the method and of its call sites have to look into the body to learn what it controls. Give it a descriptive name, and keep the doc comment and the inline comment in agreement with it. Behaviour must not change.

SetVisible takes a bool named `flag` and assigns it to `canSee`. After that it checks `isVisible` and `wasVisible` and queues the OnBecomeVisible reaction the first time the cell becomes visible while it holds a `regionObject`. It then records `lastVisibleObjDef`, updates `wasVisible`, and invokes `onChangeVisibility`. The name `flag` hides the intent, and the inline comment about remembering the last-seen object refers to "the flag". I'll rename the parameter to `visible` and reword that comment to match.

This is a pure rename inside the method. Positional callers compile as before. Any caller that passes the argument by name (`flag:`) would break, so I still need to search the project for that. The names `canSee` and `isVisible` could also be tidied up, but I'm leaving them alone to keep the change small. No new test is needed. Existing visibility tests should pass unchanged.